If several ad requests arrive while ads are not ready yet (for example, two focus events in quick succession), each one shows an ad once ads become ready. The result is back-to-back ads that ignore the minimum interval. Only one ad should appear within that interval, however many requests were waiting.

The coroutine checks whether `MinSecondsBetweenAds` has passed since `lastAdShownTime`. If it has, it polls every half second until `Advertisement.isInitialized` and `Advertisement.IsReady()` are both true, then calls `Advertisement.Show()` and updates `lastAdShownTime`. The interval is checked only before the wait. So if two calls pass that check while ads are unavailable, both wake up once ads become ready, and both show an ad. The timestamp update from the first one comes too late to stop the second.

The smallest fix is to check the interval again right after the wait loop and `yield break` if another call has shown an ad in the meantime. I keep the early check so that calls clearly too soon never start polling at all. The comment about polling needs to change to match. A test should have ads unavailable, fire focus twice, make ads ready, wait half a second, and confirm that exactly one more ad is shown.